The delivery services client still recognizes the server's authentication scheme by the old vendor name. When it pings a store, it counts a 401 as a good sign only if the WWW-Authenticate header names "CitrixAuth". Stores that now send the "ObrotroAuth" challenge are therefore not detected by that path. The ping check, and the names in this class, should follow the Obrotro scheme so stores using the new challenge are recognized.

Today PingResponse.IsSuccessfulResponse accepts a reply in two cases. The first is a 401 whose WWW-Authenticate values contain the literal "CitrixAuth". The second is a reply whose Content-Type contains ContentType.Discovery or ContentType.OldDiscovery. Elsewhere the client is moving to the Obrotro name: it now sends "ObrotroAuth <token>" in the Authorization header, and its SDK namespaces and analytics types carry the new name. The ping check would then expect one challenge name while the rest of the client uses another.

I am replacing "CitrixAuth" with "ObrotroAuth" as a plain swap and not accepting both names. That fits the other files, which rename outright rather than keeping the old name alongside. The match is still a substring Contains, so a header such as "ObrotroAuth realm=..." still counts. I am renaming the two helpers to ContainsObrotroAuthHeader and ContainsObrotroDiscoveryHeader, and updating the summary text to match. The discovery helper keeps its logic; only its name changes.

Tests should cover four cases:
- A 401 with an ObrotroAuth challenge counts as success.
- A 401 with only "CitrixAuth" now fails unless a discovery Content-Type is present.
- A non-401 reply with a discovery or old discovery Content-Type still succeeds.
- A reply with missing (null) headers fails.